When the operator is asked whether to apply outdated layer parameters before sending and answers "Sim", a layer whose G-code cannot be regenerated must not lead to a job being sent anyway. The send must stop, an error must say the layer could not be updated, and the pending-changes flag must stay set so nothing is silently lost.

The test setup loads a two-layer SVG as a Galvo preview. It then overwrites the selected SVG's TempGcodePath with a single G0 line, so the stored G-code no longer matches the layers. With HasLayerParameterChanges set, DueIt opens LayerParametersOutdatedDialog, and its YesCommand should update every layer before sending. I need the apply-and-send path to treat a layer that can't be updated as a hard stop. It must not fall through and send whatever G-code happens to be on disk. The exact place where the update result is checked still needs a look.

The regression test should pin down three things. The ErrorDialog opens. Its message starts with "Não foi possível atualizar a camada". HasLayerParameterChanges is still true afterward, so the user knows the parameters were never applied. The test waits a short extra delay after the dialog opens, which gives any late send step time to run or to overwrite the error message before the assertions check it.